The native interop declarations in Module1 use two- and three-letter placeholder type names such as bh, bk, ew, dv, std.fw and std.iy for the pointer parameters and return values of the libfuncs entry points. Nobody can tell from a signature like FrameUninitCopy(ew*, ew*, ew*, ...) what the native function works on, so the bindings are hard to review, hard to call correctly and easy to get wrong. Every extern in this file should name the struct it really points at: rect, time and window-info structs, CEF strings, V8 values, browser and frame refs, vectors, allocators. The calling behaviour must stay exactly the same.

Right now each DllImport in this part of Module1 declares its pointers with opaque names. RectStructDestroy takes bh*, TimeStructDestroy takes bi*, WindowInfoStructDestroy takes bl*, and the CefString helpers (CefStringStr, CefStringLength, CefStringIsEmpty, CefStringAllocate, CefStringDestroy, CefStringDestroyRange) all use bk*. The frame helpers use ew*, the browser ref helpers use ev*, V8ValueRefAssignPointer uses dv*, and StreamReaderRefAssignPointer uses io*. In the std namespace, fw, gl, bm, ka, oo and iy play the same role. The code itself suggests the meaning of each letter code. FrameRefConstruct and FrameRefAssignPointer both take ew, so ew is FrameRef. CefStringAllocate returns bk, so bk is CefString. PtrVectorClear takes std.gl, so gl is the pointer vector, and CharVectorDestruct takes std.fw, so fw is the char vector.

The root problem is that the types were never given meaningful names. Callers have to keep a mental table of codes, and mixing up ew and ev, frame and browser, is easy to do. I'll rename each type to what its functions reveal. That gives RectStruct, TimeStruct, WindowInfoStruct, CefString, V8ValueRef, BrowserRef, FrameRef and StreamReaderRef. In std it gives CharVector, PtrVector, CharAllocator, StringMapPair, CefStringAllocator and FrameConstIterator. I'm renaming the types themselves rather than adding aliases or wrapper structs next to the old ones. C# has no global typedef for pointer element types, and wrappers would change nothing at the ABI level. A straight rename keeps every struct layout, the Cdecl calling convention, the MarshalAs U1 on CefStringIsEmpty, and the int and uint parameters exactly as they are.

A few spots need care. PtrCopy, PtrAllocate, PtrFillN and the Ptr uninit routines work on std.fw**, a pointer to char-vector pointers, so they become std.CharVector** and keep the double indirection. FrameUninitCopy has two overloads. One takes std.iy by value, which becomes std.FrameConstIterator. The other takes ew*, which becomes FrameRef*. After the rename these must still differ by parameter type. They do, since one takes the iterator by value and the other takes pointers. The guard types GuardOne and GuardThree already have readable names and stay as they are.

Other files in Module1 have to match. The ThisCall std::string helpers move from std.af to std.@string, which needs the @ escape because string is a keyword. V8ValueCreateObject, V8ValueCreateFunction and CefRegisterSchemeHandlerFactory switch to V8ValueRef, CefString, V8HandlerRef and SchemeHandlerFactoryRef. The struct definitions themselves, and every call site that names these pointer types, probably need the same renames too. I'll have to search for remaining uses of each old code. Some codes I'm not renaming here, such as dx in V8ValueCreateObject. Those should be checked so that none of them collides with a new name.

The main risk is a wrong guess: giving a struct the name of a different native type would make the binding mislead readers while still compiling. I'll check each name against the native header or the function that consumes it before committing, especially the two vector kinds and the CefString versus CefStringAllocator pair.

For testing, the project must build with no leftover references to the old names. A simple interop smoke test should then pin the behaviour down. Allocate a CefString and read back its length and emptiness. Construct and destroy a std::string through the ThisCall helpers. Allocate and construct a FrameRef, then destroy a range of them. Matching struct sizes before and after the rename would confirm that the layout has not shifted.